The storm sewer time-step notification code refers to names that do not line up with what the rest of the calculation domain uses. That covers the message keys for surcharge and flooding notices, the element types treated as gravity nodes, and the alternative the manhole "bolted" flag is read from. The result is that flooding and surcharge notices may not be raised, reported or suppressed correctly. The notifications should use the project's established keys and types: manholes, catch basins and outfalls count as gravity nodes, and the bolted flag comes from the physical data of the scenario.

Today the class builds two kinds of notices for a time step. At network level, one notice fires if any valid conduit is surcharged and another if any valid, unbolted gravity node is flooded. At element level, the same checks run for a single element ID. The keys in use are NetworkHasSurchargedConduits, NetworkHasFloodingNodes, ConduitIsSurcharged and NodeIsFlooded. Gravity nodes are gathered from JunctionNode, StructuralNode and OutfallElementManager. The bolted check reads "Physical_IsBolted" through the Predicted alternative type.

These names do not fit the vocabulary the rest of this domain works with. Sibling code names manholes as ManholeElementManager, and IsValidUnBoltedGravityNode itself only applies the bolted test when the element type is ManholeElementManager. GravityNodeIDs never yields that type, so in the network summary the bolted exclusion can never take effect. Every node it returns falls through to "return true". Likewise a field prefixed "Physical_" belongs to the physical alternative, not a predicted one. The notices should carry the engine's surcharge and flood message keys, which are probably what the message catalogue and the consumers look up: DWEngineIsSurcharged, DWEngineIsFlooded and their TimeStepSummary counterparts.

I could add ManholeElementManager to the existing list alongside JunctionNode and StructuralNode. I prefer to switch the set to ManholeElementManager, CatchBasinElementManager and OutfallElementManager. That matches how the sibling classes name these elements and keeps the gravity-node definition to the types this domain actually models. Keeping the older names would leave two vocabularies in play. The other files being moved onto the same identifiers (HMIDataSetTopologyAlternative, HeadwallNetworkConnectionType, PumpElementManager, TapNodeElementManager) point the same way. I keep the structure of each method as it is. Only the keys, types and alternative change, so behaviour shifts only where those names mattered.

Some edge cases need thought. Catch basins and outfalls are never checked for bolting, so a flooded catch basin still raises the flooding notice, as the comment "Bolted manholes are skipped" intends. The bolted lookup still takes index [0] of the alternative IDs for the scenario. That now depends on GetAlternativeIDsForScenario returning at least one PhysicalAlternative, which probably always holds, though I should confirm it. The (bool) cast on the field value assumes the physical alternative stores a non-null boolean for every manhole, and that needs a look too. At element level, IsValidUnBoltedGravityNode returns true for any non-manhole ID. So the flood branch still relies on NodeIsFloodedAtTime and the output reader to reject a non-node. I am not changing that.

Beyond this file, I need to confirm that MessageKeys defines the four DWEngine keys and that they resolve to sensible message text. I also need to check that AlternativeType.PhysicalAlternative is the type under which "Physical_IsBolted" is registered for manholes. Any tests or callers that match on the old key names will need updating, so I should search for remaining uses of NetworkHasFloodingNodes and the other old keys.

Tests should cover these cases:
- A network with one surcharged valid conduit produces exactly the DWEngineIsSurchargedTimeStepSummary notice for the scenario and time step.
- A flooded, unbolted manhole produces DWEngineIsFloodedTimeStepSummary.
- The same manhole marked bolted in the physical alternative produces no flooding notice.
- A flooded catch basin and a flooded outfall each produce the notice.
- At element level, a surcharged conduit yields DWEngineIsSurcharged with the conduit element type.
- A flooded node yields DWEngineIsFlooded with the element type looked up from the data set.